The Minigame1 writing-board test never checks what happens when a stroke begins outside the symbol area. Cover that case: pressing outside the symbol should put the board into a writing state, mark the touch as out of the symbol area, and count as one writing error. Releasing should end the writing state. This guards against regressions in how the board treats off-symbol input.

Right now the test clicks Btn2 and waits, then hooks a counter to OnWritingError on the WritingBoard. It draws four bad strokes and expects four errors and zero accepted strokes. Then it draws one valid stroke and expects the error count to stay at four, one stroke recorded, and the way to have moved on. None of this touches a bare press outside the symbol. I want to hold the WritingBoardA reference in a local so I can query its state while input is in progress. I'll use its checkIsWriting and checkOutOfAreaSymbol methods, which are probably already public, though I still need to confirm that.

Before the existing strokes, I'll press at "0 4", a point that is probably outside the symbol. While held, the board should report both writing and out-of-area. After the release, it should no longer be writing. That press adds one error, so both error assertions move from 4 to 5. After the final valid stroke I'll also assert that the out-of-area flag has cleared, so a stale flag can't survive a successful stroke.